The disk cache for map tiles breaks too easily. A partly written or damaged index file in the cache folder makes startup loading throw instead of skipping that entry. An entry whose .cache data file has gone missing throws when it is read. Two items saved within the same millisecond get the same file name, so one overwrites the other. Loading should pass over a broken index, reading a missing file should simply return no data, and every saved item should get its own file name.

When the cache starts, the loader deserializes each index entry with an XmlSerializer and adds the resulting item to mItemList. A truncated index, such as one holding only an opening ItemInfo and Name, makes Deserialize throw InvalidOperationException, and nothing catches it. Even if the reader returned null, the loop would still add item.Size to mTotalUsedSize outside the null check and fail there. I'll catch InvalidOperationException around Deserialize only, so the reader returns null for a damaged entry. I'll also move the size accounting inside the existing null check, so the used total counts only the items that are really in the list. mLoadedCount still goes up for every entry.

Save names come from DateTime.Now down to the millisecond. The comment already admits that two saves in the same millisecond get the same name. Rather than adding a sleep or a random part, I'll append mLoadedCount, which the comment can describe as the count of items saved. I still need to confirm that mLoadedCount goes up on every save and not only while the index is loading. If it doesn't, two quick saves would still collide.

On read, File.OpenRead throws when the .cache file is missing, although the code right after it already checks for a null stream. I'll check File.Exists first and use null when the file is absent, so the existing check skips the read. Other parts of the project change alongside this, such as the feed parser treating unreadable XML as an error. The cache test should write a cut-short index into the CacheFile folder next to two valid items. It should then assert that initialization still completes and that both tiles reach the memory cache.